Once the player finishes a world's last level, Continue or Cancel on the win panel should return to the menu. Today this only works when the panel is set up by the test scene builder. The game itself must decide this for whichever world and level is being played. It should also hold after moving from one level to the next in the same session.

Right now SceneManger's startup picks the level object straight from forestLevels or castleLevels by index and activates it. It never tells the LevelWinDoubleCoinsController what the current level is, or which level is the world's last. The win panel compares spriteName against checkName to decide whether to go to the menu or load the next level. Those fields only got values from the scene builder, which set them once as "Level" + number: spriteName from Constants.SELECTED_LEVEL and checkName from the selected world's level count. If the player continues into the next level, spriteName goes stale.

I will pick the list for the selected world first, then take the current level from it. From that same list I set spriteName to the active level object's name and checkName to the name of the list's last entry. The names then always match the real level objects, and no string is rebuilt by hand. The builder's setup has to go.

A test should play forest's second-to-last level, continue, then cancel at the last level and land on the menu. It should also check castle's last level through the double-coins button.